The building-lifecycle methods on BuildingManager (create, release, relocate, upgrade, name lookup, notification update and the road-access check loop) wrap every `ushort` building ID in an explicit `(int)` cast before indexing `m_buildings.m_buffer`. The casts are redundant, because a `ushort` converts to `int` implicitly. They make long, repeated expressions harder to scan, and they differ from other indexing in the same methods that already uses `ushort` indices directly. I want these accesses cleaned up so they read consistently. The behaviour must not change: the same elements must be read, written and passed by ref.

The buffer accesses in CreateBuilding's tail, ReleaseBuilding, RelocateBuilding, UpgradeBuilding, GetBuildingName, the notification-removal path and the road-check loop all index `this.m_buildings.m_buffer` with `(int)building` or `(int)subBuilding`. The variables are `ushort`. C# has an implicit widening conversion from `ushort` to `int` for array indexing, so the cast does nothing except add noise. ReleaseBuilding already indexes `eventManager.m_events.m_buffer[eventIndex]` with a bare `ushort`, so the code is inconsistent with itself. The style is uneven rather than anything being broken.

The plan is to drop the cast at every `m_buildings.m_buffer` index in these methods and leave everything else alone. That covers plain reads such as `.m_flags`, `.Info`, `.m_eventIndex` and `.m_position`. It covers compound assignments on flags, whole-struct assignment (`= data`, `= default(Building)`) and `ref` arguments passed to the building AI. Because the index expression yields the same value, each `ref` still points at the same array element. That matters for CreateBuilding, ReleaseBuilding, BeginRelocating/EndRelocating, GetUpgradeInfo and CheckRoadAccess, since they mutate the struct in place.

I considered a different route. I could cache `ref Building b = ref this.m_buildings.m_buffer[building]` once per method, which would shorten things more. I'm not doing that. It needs ref locals, which may not be available in the language version this project targets; I'd need to check that. It would also change how the code reads more than intended. ReleaseBuilding in particular re-reads `m_eventIndex` from the buffer on each loop iteration, and it recurses into ReleaseBuilding for `subBuilding`, which writes other elements. A cached ref would still be correct, but it invites subtle reasoning I don't want in a cosmetic cleanup. Removing only the cast is mechanical and easy to review.

Some things stay exactly as they are. The `(byte)` casts on `m_cellWidth`/`m_cellLength` narrow a value, so they are required. The `(int)` around `ItemCount()` in the `m_buildingCount` computation converts a count, not an index. It is outside the scope of this change, so it stays too. I also need to be sure `m_buffer` is a plain array, not a type with a custom indexer that takes a specific parameter type. If it had overloads, removing the cast could pick a different one. It's probably a `Building[]`, and I'll confirm that in the array wrapper type before editing.

Edge cases are minimal. `ushort` values range over 0–65535 and widen to `int` without loss, so bounds checks behave identically. The existing zero checks, such as `subBuilding != 0` and `eventIndex != 0`, are untouched. Nothing else in the file or in other files needs to change, because no signature moves.

For verification, the project should compile without new warnings. A behavioural test can pin down that nothing shifted. It should create a building and check that its `m_citizenUnits` and flags are set. It should relocate the building and check that position and angle update and that `Collapsed` is cleared. It should upgrade the building and confirm `Info` and the service-list membership. Finally it should release a building that has a sub-building and assert that both slots are reset to default and that the recorded building count decreases accordingly.